The special-colour editor misbehaves in a few ways. Clearing one of the C, M, Y or K boxes to type a new value pushes an empty value through instead of waiting. Removing the last special colour isn't treated as a real edit, and the new last item's values don't load into the editor. Each edit grows the thumbnail list without limit and pulls focus out of the box being typed in. A reset also re-selects the item. Editing should be smooth and consistent.

The spin-edit handler reads all four of spinEdit_C, spinEdit_M, spinEdit_Y and spinEdit_K and pushes them to the sliders. When the user clears one box to retype, that empty text goes through too. I want the handler to return early when any of the four texts is null or empty, before isUpdating is set. That way the flag is never left raised.

When the last special colour is removed, the code only resets isChanged in one branch. The other branch never goes through PreChanged, so the removal is probably not recorded the way other edits are. I'll call PreChanged in an else there. After the removal the code sets curIndex to -1 and selects the last item. But if that item's selection state doesn't change, SelectedIndexChanged may not fire, and the editor would show stale values. Calling listView1_SelectedIndexChanged directly makes the load certain.

The thumbnail refresh adds the new bitmap to largeImageList and repoints the item to it. The old image gets disposed but its slot stays, so the list grows on every edit. I'll assign the bitmap into the item's existing index instead. Other items' ImageIndex values stay valid, and I'll call listView1.Invalidate so the change is drawn. The old image is still disposed after the swap. The method also always called listView1.Focus, which steals focus from a spin edit mid-typing. I'll skip that when any spin edit has ContainsFocus. The focus and selection code should run only when reset is false, so a reset doesn't re-select the item.

Tests should check four things. A cleared box must leave the sliders unchanged. Repeated edits must keep the image count constant. Removing a colour must load the new last item's values. Typing in a spin edit must keep focus there.